The order service needs operations that the order logic does not offer yet. A customer's order history has to be listable for a date range, with the end date counting as a whole day. Shop staff need a paged, sortable order search with optional filters. The dashboard needs today's figures for a shop. Each digital download has to count against the downloads a line item has left. A placed order has to be completed afterwards. The cart's payments have to go through the shop's payment gateway, with each one's outcome recorded and the customer e-mailed.

The order logic class already handles things like sending the order e-mail, and the order service delegates to it for reading an order, its details and line item statuses. The service also needs to list orders for a customer, search the shop's orders, give the dashboard today's numbers, and take the cart through payment. None of that has a home in the logic layer yet. I want each service operation to stay a thin try/catch around one static call, so these pieces go here as static methods.

For a customer's order list I load the collection with GetByCustomerId for the customer and shop, then filter in memory. An unset date arrives as DateTime.MinValue. A start date of MinValue already limits nothing under a greater-or-equal test. The end date needs its own handling: MinValue becomes DateTime.MaxValue, and any other value becomes the next midnight with a strict less-than. That way an order placed late on the end day still counts. The response promises newest first, but I add no sort of my own, so the collection's order still needs a look. For the search I pass the filters straight to GetPagedBySearch. An order number of zero and a date of MinValue become null, so the stored query treats them as not given. The total row count comes back through the ref and defaults to zero.

Each order summary carries a currency code. A small private helper reads it by currency id. It costs one lookup per order, which is fine for a page of results, though caching could come later. Today's figures come from restoring the shop business object and copying its counts, with the sales amount cast to decimal. The download counter reads the line item and decrements it only while it is above zero. A missing line item or an exhausted one is simply left alone, never driven negative.

Completing a placed order is a sequence of existing steps. First the customer profile is built from the billing info. Then the gift registry purchased quantities are updated, and finally the confirmation e-mail goes out in the request's locale. Submitting the order is the bigger piece. Every payment gets its billing contact created, and the first contact's e-mail is kept as a fallback recipient. Card and bank payments go through the shop's active gateway with the request's transaction type. An approved payment counts as captured for Capture or AuthorizeAndCapture and becomes "Completed"; any other approved payment becomes "Processing". A declined one becomes "Cancelled". The payment is recorded first, and then a second step writes the gateway id onto it. For card payments that step also writes the authorization code and transaction key, using empty strings for nulls. Other payment kinds are just recorded.

I keep the gateway's error rather than throwing at once, so every payment still gets recorded. If several payments are declined, the last message wins. After the loop I pick the error template or the success template, skip the e-mail if that template name is empty, and fill the recipient from the billing e-mail when the template has none. Only after the e-mail do I throw a FaultException carrying an OrderProcessingFault with the gateway's message. The customer therefore hears about the failure even though the call fails.

Tests should pin down several things. An order at 23:59 on the end date is included, and one at midnight after it is not. An unset end date imposes no limit. Zero and MinValue search filters arrive as null. The download count stops at zero. For submission, cover the status for each transaction type and approval outcome, the error template and the fault on a decline, the recipient fallback, and a non-card payment that never touches the gateway.